The tool cafe has two tests that walk the same path. One uses a drone at the cafe and checks that its items arrive once its time has passed. The other repeats that setup only to check the timer text and that a medal is worth an hour everywhere. The suite is growing slow and repetitive, with duplicated setup like this in several test files. I want one tool-cafe test that still checks the medal rule, the timer shown while the tool runs, and the delivery of items, so the suite stays easier to maintain.

Today AToolUsedAtTheToolCafeBringsItsItemsOnceItsTimeHasPassed stocks a drone (itemData_[9]), opens TYPE_USE_TOOL_SELECT, uses it, and pushes the select form again. At that point it checks that the cafe's list ignores a tap on the running tool, then lets the time pass and checks the room and pubObjects_. TheToolCafesTimerShowsTheTimeLeftAndAMedalIsWorthAnHourEverywhere does nearly the same stocking, pushing and key presses. Its extras are the two medal assertions, a check that save_.ints[TYPE_ADD_FLOOR] holds 9, and a draw of the reopened select form, looking for "0:30:00" or "0:29:59".

The second test adds nothing its sibling cannot check, so I fold its assertions in and delete it. The medal checks do not depend on any state: GetUseItemTime(1) on the drone is 0, and floorData_[4].GetBuildTimeLength(1) equals the level-0 length minus LaboTask.MEDAL_TIME, clamped at 0. They can go at the top of the merged test, before any stock is added. The timer check has to run while the tool is still going. That is right after the select form is pushed again and framed, before the "Not yet" tap and before time is advanced. There the drawn text should still read about thirty minutes. I keep both spellings, because a second boundary can pass between use and draw. I draw into a fresh Graphics and inspect drawn_, as the old test did.

The old test also asserted that save_.ints[TYPE_ADD_FLOOR] holds 9 after use. The merged test probably covers that the drone was used through its own flow. I should still look at whether that slot is asserted elsewhere before dropping the check outright. The other test files in this pass get the same treatment: overlapping tests are merged into their siblings rather than kept as near-copies.

After the change the merged test must still fail if the medal value changes, if the timer stops showing the remaining time, or if the items never arrive. It should also not grow flaky around the half-hour mark.